When a button's click handler throws, such as the continue button on the alert after a level-up whose new trick does not exist, the game should log the exception the way Unity does and carry on to the main menu. It should not halt the run. This needs a test.

The scenario I want covered is a level-up whose unlocked trick id, NoSuchTrick, names nothing. The player enters the menu, raises a LevelUpAlert, goes through customization and, after a wait, clicks AlertContinueButton. That handler probably dereferences the missing trick and throws a NullReferenceException. In Unity an exception in an event callback is logged and the frame goes on. Our host has to behave the same way, so a bad handler cannot end a player's session. Wrapping this one handler in a null check would only hide the case. What I want pinned is the general behaviour of click dispatch.

The test should assert two things. First, Engine.Exceptions holds a NullReferenceException, which shows the throw was caught and recorded rather than swallowed silently. Second, a later "wait 10" still reports "game=MainMenu", which shows the game keeps running. How click dispatch catches and records the exception still needs a look on the engine side.